The gacha page's sequential popup routine calls PopUpManager with bare numbers for the popup type, return value and button type. Readers cannot tell what each popup is without looking up the numbers. These calls should say what they mean, with no change to how the popups behave.

The coroutine in this part of GachaPageManager walks a list of strings and shows them one popup at a time. It creates each popup with Create(0,-1,false), sets the label, and calls ChangeButtonType(1). It does this once before the loop and again each time popup advances, as long as popup has not reached strings.Count. Elsewhere in the class the same kind of cleanup turns Create(0,-1,false) into named values, ChangeButtonType(2) into the OK button type, and a raw 0 comparison on g_gachaFirstState into e_NONE. So this routine should match that style: PopupConst.PopUpType.ONE_BUTTON, PopupConst.NONE_RETURN, and, since 1 is the yes/no layout, PopupConst.ButtonType.YESNO.

This is meant to be a readability change only. I need to confirm that ONE_BUTTON, NONE_RETURN and YESNO resolve to 0, -1 and 1 exactly as PopUpManager expects them. I also need to check whether Create and ChangeButtonType take these types directly or convert them. Pairing a ONE_BUTTON popup with YESNO buttons looks odd, but the numbers already do that, so I keep it. The m_returnData == 0 checks in the loop stay as they are for now. A test should step through a multi-string list and confirm each popup still shows with the same type, buttons and advance behaviour.